In the tuner's string-detection code, the local that holds the string closest to the detected pitch is called `prevTargetString`. That name suggests it holds the old target, which makes the selection logic confusing to read. The variable should be renamed so it says what it holds, with no change in behaviour.

In this method the local starts as the current `TargetString`. It keeps that value unless the string-selection switch finds a string whose pitch offset, from `PitchForStringIndex(i)`, is smaller in absolute value than the best so far. In that case it becomes the index `i`. After the loop, if `TargetString` differs from this local, `TargetString` is set to it and `onTargetStringChanged` fires. So the value is really the nearest or chosen string. It only holds the previous target when no candidate wins. Calling it `prevTargetString` reads as if the code compares new against old in the wrong direction.

I'll rename it to `nearestString` at every use: the declaration, the assignment inside the loop, and the comparison and assignment after the switch. The logic, the initial value and the event call stay exactly as they are. It's a local, so nothing outside the method needs to change. Any existing tests should still pass unchanged, since behaviour doesn't move.